The preset serialization code in DumpAmpSettings and SendDspPreset is hard to follow. Its working strings have names like str1, str2, attCnt, strdata0, strdata00, txbuf, txbuf1 and txbuf2, which say nothing about what each piece holds. Anyone checking the wire format has to trace every concatenation to see which buffer carries the level, mute, RS485, DSP, alarm or amp section. I want these locals to have names that say what they hold, so the layout can be read from the code. The output must stay byte-for-byte the same, because the device parses these strings.

DumpAmpSettings first appends the per-channel records to pStr. It then builds a tail in a local called str2. That tail is the attenuation level text, filled by UpdateAttenuationLevel into attCnt and followed by a tab. Next comes a mute block in str1, which is the first two characters of attCnt, then "1", then one attArray entry per mute pair, then a tab. Last come the RS485 bridge, address and master values, assembled through strdata0 and strdata00. The tail is zero-padded up to PresetPageSizeBytes and appended to pStr. SendDspPreset has the same problem one level up. txbuf collects the Ltoa-encoded DSP words, txbuf1 collects the alarm controls, and txbuf2 receives the amp dump, and all three are concatenated after the header.

The code works. The problem is that the names hide which section each string is. The name attCnt suggests a count, but it holds the level text. txbuf1 and txbuf2 give no hint that one is the alarm block and the other is the amp block. I will rename them by content: levelText, muteText, rs485Text and tailText in the amp dump, and dspText, alarmText and ampText in SendDspPreset. Other files are getting the same kind of cleanup, such as the item1/item2 parts in a converter and duplicatedFilters in DumpDSPData, so this fits the ongoing effort.

I considered going further, for example a StringBuilder or a helper for the repeated pad-to-page loops. I am not doing that here. The padding rules differ on purpose. The DSP block pads only when it is not already aligned. The alarm block always adds between 1 and 256 '\b' characters. The amp tail pads with "0" only when it is shorter than a page. A shared helper could blur those differences, and a rename-only change is easy to review as behavior-neutral. The one structural change I allow is folding strdata00 into rs485Text with +=. That still yields value, tab, Rs485Address, tab, master in the same order. Rs485Address + '\t' keeps whatever meaning it had, because only the receiving variable changes.

The edge cases stay untouched. The mute text still takes Substring(0, 2) of the level text after the tab is appended, so a level string shorter than two characters still throws, as the existing comment notes. A bridge value of 1 is still sent as 2. A tail longer than a page still gets no padding, because the loop bound PresetPageSizeBytes - size is negative. The return value NumSubCh * 20 + 6 and the header construction do not change.

No callers need to change. Everything renamed is a local, and the ref parameter of DumpAmpSettings keeps its name and type. In SendDspPreset I have to rename every use consistently, including the ref argument passed to DumpAmpSettings, the padding loops and the final concatenation into dataHeader. A missed occurrence would fail to compile, not change behavior silently, so the compiler covers most of the risk.

A test should capture the full string returned by SendDspPreset for a fixed device state and compare it before and after the change. It should also check the DumpAmpSettings output on its own. The cases worth covering are Rs485Bridge equal to 1 and to some other value, a mix of output mute states, and alarm text whose length is an exact multiple of the page size, so the extra full page of '\b' is confirmed to remain.